When I switch units between kg/ha and lb/ac with the chart set to show cover per area, the pre-grazing and post-grazing cover labels do not reliably show the per-area wording. Different parts of the app also disagree about which chart type value means "cover per area", so labels, chart titles, the chosen radio button and the plotted values can fall out of step. All of them should follow the same chart-type setting.

In the unit-change handler, the chart points are cleared, the farm walks are reloaded and the zoom is reset. Then r_ct_massPerArea gets its unit text, and l_pregrazeCover and l_postgrazeCover get the "(kg/ha)" or "(lb/ac)" cover wording only when Properties.Settings.Default.ChartType equals ChartType.PreAndPost. The rest of the app treats the cover-per-area choice under other names. The options load and RefreshChartTitles compare against ChartType.Price, and the chart drawing code compares against ChartType.Dmt. The real cover-per-area setting is probably none of these, so these checks can miss it and the per-area labels are skipped.

I want one name for this meaning: ChartType.MassPerArea. I will use it in both the kg/ha and lb/ac branches here, in the chart value selection, in the options radio-button load, and in RefreshChartTitles. I prefer this over adding alias members to the enum, because aliases would keep the confusion that caused the mismatch. For the same reason, the cover ordering check becomes ChartOrderingType.GrassValue, and the grid header and row checks compare against UnitsType.kg_ha. The check on an equation's own units compares against Units.kg.

I am also dropping the needless this. qualifier on GT_Manager.Chart in the three places here, to match the other files. The comment in the options code that still talks about a ChartType of Price needs a look. A test should set ChartType to MassPerArea, switch to lb/ac and back, and check that both cover labels read "Pre-grazing cover (lb/ac):" and "Post-grazing cover (lb/ac):", then the kg/ha versions.